Three format-style fields on the grid have opaque names (abe, abn, aau), so the cleanup, cache-clearing, construction and layout-saving code is hard to read and easy to get wrong. I want them given descriptive names everywhere they are used, with no change in grid behaviour, saved layouts or the public API.

In this file, the teardown method walks every predefined GridEXFormatStyle. For each one that is not null, it clears Owner and then nulls the field. Three of those fields are called abe, abn and aau. The names say nothing, and they stand out next to linkFormatStyle, previewRowFormatStyle and the others. The same fields appear in several other places: CreatePredefinedStyles, the style property getters, OnVisualStyleAreaChanged's ClearCache calls and the layout writer. So the rename has to land in all of those places at once, or the class won't compile. I plan to name them after the layout keys they are saved under: normalFormatStyle for "NormalStyle", rowSubtotalBarLineFormatStyle for "RowSubtotalBarLineFormatStyle" and cardFieldValueFormatStyle for "CardFieldValueFormatStyle". That way the writer reads naturally.

This is a pure rename. Each field keeps its PredefinedStyle constructor argument, its null check and its Owner reset. I'll fix the nearby comments that mention the old names, and I'll rename other unclear members as I go, such as aev, aga and xj. A test should confirm that saving and loading a layout writes the same keys and values as before. It should also confirm that disposing still detaches each style's Owner.